The new grouped-change tests must check which text changes the host is told about. Today only one test does that, and it builds the callback, the callbacks struct and the handlers inline. I want any test to be able to listen to an editor's change notifications and read back what it heard, without repeating that setup.

Right now HandlersPassEachChangesKindToTheHost sets up everything itself. It builds a TextChangedCallback delegate that appends "kind diffStage appliedLocally;" to a local string, gets a function pointer for it into an EditorCallbacks, and assigns new EditorEventHandlers(&callbacks) to editor.Editor.Handlers. That mirrors what CreateView does. It then calls GC.KeepAlive on the delegate so the pointer stays valid. The change tests coming next (grouped, cancelled and empty changes) all need the same listening. Copying that block into each of them invites mistakes, and the keep-alive is the easiest part to forget.

I'll move the setup into NativeEditor. A Listen method will wire the handlers and accumulate into a public Heard string. The delegate will be kept in a field, so it lives as long as the editor and the explicit keep-alive goes away. I'm also adding a Start helper for StartTextChange. This test should still pin down the exact string "None 0 0;Paste 3 1;": the first entry comes from a plain Append, the second from a direct OnTextChanged call.